In the page analyzer view model, the block that fills in the page header details keeps the parsed header in a one-letter local named `h`. It is used twenty-odd times across that block: page type, ids, owner lookup, neighbours, slots, free space, flags and the stored protection word. That makes the lines harder to read and review. It also sits badly with the descriptive names used elsewhere, such as `summary` and `inspection`. Please give it a clear name. What is displayed, in what order, and how owner, flags and checksum are worked out must not change.

When `inspection.HasUsableHeader` is true, the code takes `inspection.Header!` into a local `h`. It then calls `Add` for each row: page type with its `PageHeader.Describe` text, page id, object, index, allocation unit, owner, index level, neighbours, slots, free space, ghost records, last log record, flags, and stored protection. The owner row looks up `Session.Analysis?.Objects` by matching `AllocationUnitId`. Inside that lambda there is also a single-letter `o`, and next to `h` the two are easy to mix up. The flags row uses a nested conditional where checksum wins over torn-bits. The protection row puts `TornBits` beside `PageInspector.ComputeChecksum(page)`. None of that logic needs to change. The trouble is only that `h` carries no meaning across a dense block.

I'll rename it to `header`, matching the `inspection.Header` property it comes from. I'm leaving the lambda parameter `o` as it is, since it is scoped to one short predicate. Adding a helper method or a separate formatter is tempting, but that would go beyond a naming fix and make review harder. A plain rename keeps every expression the same except for the identifier. I also need to make sure `header` doesn't shadow or clash with any other local or field in this method. The `else` branch probably doesn't use `h`, but I'll check before I finish. Other files change alongside this one, so I'll keep this edit to the rename alone.

The behaviour stays the same, so existing tests on the analyzer rows should pass unchanged. If there isn't one already, a test worth having builds a page with both flag bits set and checks three things: the rows come out in the same order, the Flags row reads "checksum", and the Owner row shows "unknown" when no analysis has been run.